The PAC proxy test only covers a host whose answer lists two proxies, plus the DIRECT case. A PAC answer naming a single proxy is not checked. That shape is common, and a regression there could go unnoticed. The test should cover single-proxy answers too, and its name should describe what it actually asserts.

The test writes a temporary PAC file whose FindProxyForURL sends via.example to "PROXY a:8080; PROXY b:8080" and everything else to DIRECT. It then asserts that WinHTTP.GetProxyForUrlUsingPac returns "a:8080" for via.example and null for other hosts. No answer contains a single proxy entry with no semicolon separator. If the parsing only handles the list form, for example by splitting on ';' or trimming around it, a lone entry might come back wrong and no test would catch it. The current name, PacFileSendsOneHostThroughTheFirstProxy, also reads as if it were about one host rather than about picking the first proxy.

I'm adding a one.example branch to the PAC script that returns "PROXY c:3128", and asserting that the result is exactly "c:3128", with no prefix or stray whitespace. I'm renaming the test to PacFileGivesTheFirstProxyOfItsAnswer. I'm extending this test rather than writing a new one so the existing temp-file setup and cleanup stay shared. Only the test changes; the parsing code itself probably needs a look only if the new assertion fails.